When one of these table loaders reads a file that has columns it doesn't recognise, it keeps those columns in the header. On save, though, every cell under them comes back empty. Any extra columns that designers or other tools add to a table get wiped the first time the editor writes the file back. The contents of unknown columns should survive a load/save round trip unchanged, for every table loader that has this behaviour.

Today anIndex maps every header that isn't in keyList to "NODEFINE". The parse switch drops those cells, and SaveToFile writes an empty string for them. The header line still carries the column names, so after a save the file looks structurally fine, but the data is lost. The fix is to keep the raw split row for any row whose table has a NODEFINE column. Then on save, when the column is NODEFINE, I write back the cell at that same index. I'll key a per-loader dictionary by the row object, the same way spaceList already is. That works because spaceList's comments note that lookups are by reference on the exact instance created during parsing, so the saved item is the one I stored. I'd rather do this than add fields to the Struc types, since unknown columns vary per file.

Edge cases: a row may be shorter than the header, so I only append when the index is below the stored array's length, and otherwise write nothing as before. Rows created in code after load have no entry and also write empty. The new dictionary has to be cleared alongside spaceList in the load path so stale rows don't linger. The same pattern goes into every loader that has the NODEFINE case, using whatever loop variable and split array each one uses. A test should load a file with an extra column, save it, and check that the extra cells match the source exactly, including a short row.